The RFQ item export in the project screen builds its temp CSV and zip file names from a local variable spelled "rargetFileName", which is a typo. The name should read correctly so the export-and-upload code is easier to read and search. This is part of a wider tidy-up of misspelled or cryptic local names. The export's behaviour should not change at all.

Right now the export block makes a fresh GUID string and stores it in rargetFileName. It uses that name four times: for the CSV written by HelperFunctions.ExportFileToCsv, for the file added to the Ionic zip at the archive root, for the zip it saves, and for the path passed to _api.UploadFileForImport with "t_draft_rfq_items". The misspelling does nothing harmful. It only makes the code harder to read and to grep for "target". I am renaming the local to targetFileName at every use. It is a local variable, so nothing outside this method depends on the name. A mixed state where one use is missed would not compile, so the compiler will catch any slip.

The other clean-ups in this pass are done the same way, as pure renames: cont/x/r in the email sender, myWebclient, seachProject, designIem, and uploded. I am not touching logic. The GUID file names, the .csv/.zip suffixes, the empty archive directory and the table name stay exactly as they are. A test only needs to confirm that one export still writes a CSV and zip sharing one GUID and uploads that zip to t_draft_rfq_items.